The shortcut step of the setup program keeps the Windows Startup folder path in a variable named startMenu, and the Quick Translate startup shortcut path in one named as2. Neither name says what it holds, and startMenu wrongly suggests the Start Menu. Anyone changing the shortcut or start-with-Windows logic could easily be misled. The names should match what they hold, and the installer should behave exactly as it does now.

In the "shortcuts" stage, the installer gets the path of Environment.SpecialFolder.Startup and stores it in a variable called startMenu. It uses that path to delete old "English Translator.lnk" and "Universal Translator.lnk" shortcuts. It then builds the Quick Translate shortcut path in a variable called as2. If startWithWindows is set, it creates that shortcut with MakeShortcut. If not, it deletes any shortcut an earlier install left there. The code is correct, but the names are misleading. Startup is not the Start Menu, and someone reading startMenu might think the cleanup of old names covers Start Menu entries. It only covers the desktop and the Startup folder. The name as2 means nothing at all.

I am renaming them to startup and startupShortcut. The folder lookup, the list of old names, the delete calls, and the create-or-remove branch stay exactly the same. I considered adding real Start Menu cleanup, since the old name hints at it. That would change behaviour and deserves its own task. Both variables are local to this method, so nothing else in the file should need to change. A quick search for leftover references is enough to confirm that. Since nothing changes in behaviour, the useful check is that an install with startWithWindows on still creates Quick Translate.lnk in Startup. With it off, a leftover shortcut there should still be removed.